Logging out of a Facebook-logged-in session in BrivaRix currently fails: the user service has no way to delete a Facebook account, so the deletion throws and the logout task faults. What the logout flow promises instead is that a failed deletion, whether from a Facebook login or a server refusal, leaves the player logged in and in the lobby. The logout task should also complete without an error.

Today LogoutAsync in BrivaRixGame awaits IUserServiceFacade.DeleteAccount with the login stage's authenticator and then runs the stages again from the login. Nothing catches a failure there. For a Facebook login the user service holds no delete strategy, so DeleteAccount throws. The exception leaves LogoutAsync as a faulted task and RunStagesAsync never runs. A server refusal ends the same way. The described DefaultLogoutFlow says a failed deletion leaves the session in place, so the game should swallow the failure, log it, and stay where it is.

I wrap only the DeleteAccount call in a try/catch. On an exception I log an error through a static XLog Logger and return early, skipping RunStagesAsync, so the player is not sent back to the login. I considered checking the credential type before deleting, but that would only cover Facebook. Catching the exception covers both causes with one path. The doc comment should state this behaviour. The Facebook login test should then log out and check three things: the task has no exception, IsLoggedIn is still true, and the lobby is still shown.